The directory authentication provider has two problems. User searches leave the directory search objects open after their results are read, so handles build up over time on a long-running server. Signing in also fails with an exception for any account that has no displayName set. Searches should release their resources, and such accounts should be able to sign in with an empty name claim.

In the user search, the code runs the searcher, turns allResults into an array of SearchResult values that carry a "mail" property, and then builds UserSearchResult objects. The collection, the DirectorySearcher and its SearchRoot entry are never disposed, so each search keeps unmanaged directory handles until finalisation. Because ToArray has already materialised the results, I can dispose allResults, the searcher and searcher.SearchRoot right after that line, before logging. The later projection reads r.Properties, and SearchResult probably holds those values itself, but I still need to confirm that nothing reads from the disposed objects. I also want to check that reading SearchRoot still works once the searcher is disposed. Wrapping everything in using blocks would be tidier, but it would restructure the method.

In the claims code, mail already falls back to an empty string, while displayName calls Value.ToString() directly and throws NullReferenceException when the attribute is missing. I give displayName the same null-conditional fallback and update the comment. sAMAccountName stays required. A test should confirm that a user without displayName gets an empty Name claim, and that a search still returns only users with mail.